The SD card status check and the start and finish recording callbacks in the Realtek SYSAREN controller read the device reply as if every call succeeded. When the device reports an error, the controller still judges success from the JSON status field, and the toast shows the raw message instead of the error. Failed calls should never mark the SD card as online or change the recording state, and the toast should tell the user what went wrong.

Each of the three callbacks from remoteDevice (GetSDCardStatus, StartSDCardRecord, FinishSDCardRecord) gets an error string and a msg string. Right now they ignore error, deserialize msg with MiniJSON, and check whether result["status"] equals "succeed" to set isSDCardOnline, isSDCardRecord and recodingGroup. The two recording callbacks then always put msg into the toast text. When a call fails, msg may be empty or not JSON, so result is probably null and indexing it would throw. Even if it doesn't throw, the user sees an unhelpful toast.

The smallest fix is to require an empty error before the status comparison. With short-circuit evaluation, result["status"] is only read when error is null or empty, so a failed call leaves the state flags and recodingGroup as they are. For the toast, I show error when it is set and msg otherwise. I keep the deserialize call where it is, since moving it would change more than needed. I am assuming MiniJSON returns null for bad input rather than throwing; that still needs a look.

A test should cover a callback that gets a non-empty error: isSDCardOnline and isSDCardRecord stay unchanged, recodingGroup keeps its active state, and the toast text equals the error string. It should also check that a success reply with an empty error and status "succeed" still toggles the state and shows msg.